Item prefabs are looked up by guid, but nothing checks that the lookup behaves when the game searches more than one prefab list. A search in a second list has to find that list's item, not an answer left over from the first list, and a guid the list lacks has to come back empty. Both need a test so they cannot slip.

ExPrefabSearcher.Search takes a list of GameObjects and a Guid and returns the object whose GuidForObject carries that guid. It is marked obsolete, so calls need warning 618 suppressed, but the code still uses it. It probably caches the list it last searched. The risk is that a cache built for one list is reused for another, which would return stale objects. Matching a guid across lists would also hide the fact that the second list does not hold it. The existing item tests cover buying and selling through the save database but not this search.

I'll add a fact that calls EngineHost.Reset first, so a cache from an earlier test does not leak in. A small helper builds a GameObject with a GuidForObject whose ItemGUIDString is the guid it is given. The test searches the first list for its own guid and then the second list for its own, asserting the same instances come back. Last, it asks the second list for the first list's guid and expects null. That last step pins both points: the cache follows the list passed in, and a missing guid yields null rather than an exception or an object from another list.